Goods item slots show leftover visuals when a slot that showed one kind of item is set to another. A system item can keep a spirit icon. A created-gear item can keep another item's background frame. A pet can keep a tinted background or a hidden rarity letter. A box can keep rarity text. Once a branch hides the background, it stays hidden. Prefabs without the optional "imgRarity" child also throw null reference errors in some paths. Each slot should always look the same for the same item, whatever it showed before, and layouts without that child should work.

SetGoods sets up a slot with one switch on the item type, and each case sets the parts it cares about. Before the switch, only a little is reset: the icon scale goes back to 1, and the count object is turned back on. Everything else carries over from the last call. Slots are probably reused in lists and popups, so any part a case forgets to set keeps the last item's look. That is the root of the visual bugs. The null reference errors are a separate problem: imgRarityLatter is optional, but some paths touch it without a check.

I go case by case and set each part a case relies on but never sets. One branch turns off imgBg.enabled, and nothing turns it back on. So I re-enable imgBg at the top, next to the icon scale and count resets. The SYS case hides rarity and stars, but it leaves imgSpirit alone, so I turn that off too. The GEAR_CRE case sets the background colour but never the sprite, so I give it the normal-grade sprite. The pet case sets the grade sprite but not the colour, so a tint from an earlier item stays; I set it to plain white. When the letter child exists, the pet case now also enables it before setting its sprite, because another path may have hidden it. The box case hides the spirit but leaves txtRarity on, so I hide that too.

There is another way to do this: one full reset of every part before the switch. It is tempting, but each case has its own idea of a default. Some want the background white, and others want a rarity colour. The skill case uses a sprite offset of 100. Sharing one reset would make every case override it, and it could hide something a case expects to be visible. Fixing the cases one at a time keeps each change small, and each line answers a leak I can name. The only shared reset I add is imgBg.enabled, because no case sets it on.

For the optional child, three places use imgRarityLatter with no null check. One is the branch that hides everything and also turns off the background. One is the skill case, where it sets the letter sprite. The last is SetActiveContent. The comments there say outright that these paths need the "imgRarity" child. The other uses already check for null, so I wrap these three the same way and change the comments to match. The skill case still sets imgBg to the skill frame at rarity + 100 either way. Only the letter is skipped.

There are still risks. Other cases may leak in ways I have not checked. For example, I have not checked that every case that shows the letter also enables it. The branches I don't touch need a look to confirm that each one sets, or has no need for, imgSpirit, txtRarity, imgRarityLatter.enabled and the background colour.

A test should reuse one GoodsItem through a series of types. A good order is pet, then the hidden-background branch, then SYS, GEAR_CRE and box. After each step, it should check the state of the background sprite, colour and enabled flag, the spirit, txtRarity and the letter. It should also run the skill, hidden-background and SetActiveContent paths on a prefab without the "imgRarity" child and check that no error is thrown.